The play-settings form hard-codes the thermal sensor's grid size, 48 columns by 47 rows, as bare numbers in several places. It does the same for the clamp limits 47 and 46, the ".csv" extension of thermal image files, the red 2-pixel area outline and the folder-dialog prompt. The main window repeats the same values. If any of them changes, every copy has to be found and edited by hand, and they can easily drift apart. These values should each live in one shared place, and the form's behaviour and appearance should stay exactly as they are now.

PlaySetting converts mouse positions on ctlThumbnail into sensor cells in two places. In MouseDown it computes e.X * 48 and e.Y * 47 over the client width and height. GetAreaRect does the same with x and y. GetAreaRect then clamps the result to 0..47 horizontally and 0..46 vertically. MouseUp falls back to a 48 by 47 area at Point.Empty when the drag leaves the area empty. The Paint handler scales cells back to pixels by dividing by 48 and 47 and draws the outline with a red pen of width 2. The file scan only accepts files whose extension equals ".csv". The folder dialog's description is an inline Japanese string.

None of this is wrong today. The trouble is that the same facts are written as literals here and again in the main form, which uses the same 48/47 scaling, the same red 2-wide pen, and its own play text and version date. A separate Define class probably already exists or is being filled in alongside this form, since the main form is moving to Define names such as THERMOIMAGE_WIDTH, THERMOIMAGE_HEIGHT, AREA_BORDER_COLOR and AREA_BORDER_WIDTH. I will point PlaySetting at the same names so both forms share one definition of the grid and the outline style.

I could keep private constants inside PlaySetting, but that would still leave two copies of the grid size, one per form. That is the duplication I want to remove. So I use the shared class. For the clamp bounds I write THERMOIMAGE_WIDTH - 1 and THERMOIMAGE_HEIGHT - 1 instead of introducing separate max constants. That ties the limit to the size, so the two cannot disagree. I also move the extension and the dialog description into Define, so the file filter and the prompt text each have a single source.

I need to preserve the exact values and their types. THERMOIMAGE_WIDTH and THERMOIMAGE_HEIGHT must be integers equal to 48 and 47. If they were not integers, the expressions e.X * W / ClientSize.Width would no longer be integer divisions, and the cell index would round differently or fail to compile into the int fields. The order of operations matters too. Multiplying before dividing keeps full precision, and I keep that form. AREA_BORDER_WIDTH has to suit the Pen constructor, which takes a float width. The main form already passes it where 2.0f used to be, so a value of 2 keeps the outline unchanged here. THERMOIMAGE_EXTENSION must be ".csv" including the dot, because it is compared directly against Path.GetExtension, and that comparison is case-sensitive as before. The dialog text should stay the same string.

A few things still need a look. Comments here and in GetAreaRect's summary still mention 48, 47, 0..47 and 0..46 as numbers. They stay accurate while the values are unchanged, but they would go stale if the grid ever changed. Some spots elsewhere still use literals, such as the main form's cursor half-width of 3 and whatever its mouse handler does further down. I should check those stay consistent with the shared class. I also need to confirm that Define is reachable from PlaySetting's namespace.

Testing should pin down that nothing visible shifts. At the designed client size, a click at the right or bottom edge should clamp to cell 47 or 46. A click-only gesture should yield a 48 by 47 area at 0,0. A 2x2-cell area should still paint as a 6x6-pixel red box with a 2-pixel pen. The directory scan should pick the same ".csv" files for a given sensor number as it does now.